The test methods in BikeSelectTests begin with prefixes like B1_ through B6_. The menu, ride and world tests have the same kind of codes (M1_, G1_ up to G17_). The codes say nothing about behaviour, and they break up the sentence each name is meant to be. They are also brittle: they appear to encode an order or numbering that the test runner does not use. The wanted outcome is test names that read as plain descriptions of behaviour, without the numeric codes.

Each [Fact] in BikeSelectTests is already a readable sentence, such as "start shows ads, unlocks bike 0, plays music and slides it in", but it starts with a code like B1_ or B4_. The sibling test classes follow the same pattern: MenuTests uses M1–M3, and RideTests and WorldTests use G1–G17. Some codes repeat across methods, such as G2, G5 and G13, so they are not unique ids either. They look like references to a numbered behaviour list. Nothing in the bodies depends on them, and xUnit discovers tests by attribute, not by name.

I will drop the prefix and capitalise the first word, so B1_start_... becomes Start_shows_ads_unlocks_bike_0_plays_music_and_slides_it_in. The rest of each name stays as it is, and the bodies do not change. I considered renaming the tests more thoroughly or grouping them into nested classes. That would mix a cosmetic cleanup with restructuring. Keeping the descriptive tail means anyone searching for a behaviour phrase still finds the test.

The same treatment goes across MenuTests, RideTests and WorldTests in the same pass, so the convention stays consistent. I capitalise acronyms sensibly, for example HUD_ in RideTests. Anything that filters tests by these prefixes, such as a CI filter or a doc that lists B1 and the like, would break. That probably needs a quick search before finishing. There is no new behaviour to test. The check is simply that the suite still discovers and passes the same number of tests.